When a boss with a health bar dies, its death blast is meant to destroy nearby enemies, but it reaches almost nothing beyond its own centre. It should kill enemies within a real radius while sparing the player, who currently gets caught whenever they happen to overlap.

In the m_HealthBar branch of the death handling, EnemyHealth gathers colliders with Physics2D.OverlapCircleAll at radius .05f. It then deals -1000 to every one that is not this object and carries a Health. That radius is effectively a point, so enemies standing around the boss survive. When something does overlap, nothing checks whether it is the player, so the player can take the full hit.

I'll widen the radius to 5 and skip any collider whose transform's parent is PublicVars.instance.Player. The player's health collider probably sits on a child of that object, so comparing the parent is what identifies it. I still need to confirm that Player holds the transform I expect. The existing self-exclusion and the Health check stay as they are. A test should kill a boss through Die(…, false), the way a kamikaze boss's attack does. It should then check three things: an enemy about three units away dies, one nine units away keeps full health, and the player three units away is not bleeding.